The path-walking helper in Evdavex.Client.Tools.Helpers names its locals `array` and `text`. Those names say nothing about what they hold, so the walk is harder to read than it should be. Rename them to describe path segments, with behaviour left exactly as it is.

The method splits `xmlPath` on '/', dropping empty entries, then walks from `xmlDocument.DocumentElement`. For each piece it calls `SelectSingleNode` on the current node, and if that returns null it creates and appends an element with that name. The split result is called `array` and the loop variable `text`. Both are generic and hide the fact that each value is one path segment. That segment is used both as an XPath expression and as an element name, which is exactly what a reader needs to keep in mind.

I'm renaming `array` to `segments` and `text` to `segment`. This is a purely local rename: the split options, the null check on `xmlNode`, the lookup and the create-and-append path all stay as they are. No other file refers to these locals, so nothing else changes. The existing behaviour is worth pinning in a test: "/a//b/" resolves like "a/b", and a missing segment gets created. That way the rename is shown to change nothing.